The UDP serial port used to talk to the simulator reports itself closed even after it opens successfully. Its buffer-size setters also refuse to work because of this. IsOpen should read true from a successful Open until Close is called, so callers and settings can rely on it.

Right now SimSocketSerial.IsOpen returns socket != null && socket.Connected. Open binds a UDP socket to a local endpoint and only records the remote endpoint, and a UDP socket never becomes Connected that way. So IsOpen stays false for the whole session. The buffer-size setters check the isOpen field, and nothing ever sets it to true. I could call Connect on the socket so that Connected flips, but that changes how datagrams are sent and received. Setting isOpen when Open succeeds is simpler. I'll set isOpen = true right after the Bind and remote-endpoint assignment, inside the try, so a failed open leaves it false. Close sets it back to false whether or not a socket exists, and IsOpen just returns the field.

The test should bind to a port that is free on loopback. Asking a throwaway UdpClient for port 0 and reading back its port avoids hard-coding one. The test then opens a SimSocketSerial at "localhost:" plus that port, asserts IsOpen is true, closes it, and asserts IsOpen is false.